The BusConfigFileRoundTrip test is skipped with only the message "fails on the integrated build". That says nothing about why it fails. Whoever picks it up next should be able to read the actual cause straight from the skip reason instead of having to rediscover it.

BusConfigFileRoundTrip writes a graph (a master with two slaves) to a bus configuration file and expects it to read back unchanged. It is skipped with a generic message. The cause is in the AD242x master's node section. WriteMasterNCDtoXML in ad242x_master_cell.12 reads 120 keys that neither CreateDictionary (.2) nor GetMasterNCD (.9) sets, so it stops on KeyNotFound at Node_Role. The import side does not line up either: .6 reads ADI_NodeExport elements and .4 reads yet other keys, and neither shares keys with the writer. I am not fixing that here, since reconciling those key sets is a larger piece of work. I am only replacing the vague text with this diagnosis and leaving the test body as it is.

The BCF test in the utility-windows tests fails in its XML part for the same reason. Its skip reason should point to this test as the reference explanation. Once the key sets agree, the round-trip test should pin down that writing and then reading gives back the master, the slaves, the bus and discovery settings, the peripherals and the streams.